The P6 web services data source must expose its configured state through the user-configuration interface, as other sources such as the new Asite source do. Recording whether login succeeded must also keep working when the source's properties are locked.

IsConfigured on P6WSDataSource overrides the base property and returns _IsConfigured, but it is not mapped to IUserConfigurable.IsConfigured. The new AsiteDataSource maps its override to that interface member, so the interface probably now declares IsConfigured, and VB requires an explicit Implements clause for every interface member. I add that clause to the existing override rather than writing a second property, so the GUI and the base class read the same value.

The login path sets _IsConfigured to True after AuthenticationService().Login returns, and to False in the Catch before rethrowing. Both calls use SetProperty, which probably refuses changes or treats them as user edits when the source is locked. This flag is state that login produces, not user input. SetUnlockedProperty still raises the "IsConfigured" change, and I need to check that it really skips the lock. A test should lock the source and check that the flag turns True when login succeeds and False when it throws.